The driver code marks success with `ErrorEnum.NoError`. Status values across the drivers should follow one naming scheme: success is `Ok` and the unset state is `Unknown`. This driver still uses the old success name and has to be brought in line with the rest.

In this driver, both the request builder and the response parser finish by setting `data.Error = ErrorEnum.NoError`. The parser also decodes a value from the response bytes and formats it into `data.Value`. The enum is being settled on `Ok` for success, and the initial or cleared state in `EquipTask` is moving from `Undefined` to `Unknown`. Any file still naming `NoError` will no longer match that vocabulary. For this file the fix is a straight rename at both assignment sites. Nothing in the logic or formatting here changes.

Other drivers need the same rename. That covers equality guards written as "not NoData and not NoError" or "not Unknown and not NoError", plus `Row.Result` and the success branch of `EquipTask.Complete`. Every comparison has to move together, or a success could fall into an error path. A test should build a request and parse a response, then check that `data.Error` is `Ok`.